When building the sales quote factor query, a factor group whose pricing method (JJFS) is neither of the recognised codes gets no closing alias. This leaves the generated SQL malformed and the quote fails. Every group needs its column closed and named, whatever its method.

The query builder walks the rows ordered by XLXSTZYZ_TJYZID. Each time the group id changes, it closes the previous column with ") as JJYZZ_" or ") as SXYZZ_" plus the id. It does the same once more after the loop, just before " from XLXSJGBYZZ0". Both places are if/else-if chains with no final branch. So when currentJJFS holds any other value, the opening part of the expression stays unbalanced. The next column or the FROM clause then gets glued onto it, and the SQL breaks.

I'll add an else branch in both spots that closes the column as QTYZZ_ plus the group id. That keeps the naming pattern of the other two prefixes. I don't want to drop or skip those rows, because the opening part was already added to sqln, and skipping would need a larger restructuring. Code that reads the result columns by prefix probably ignores QTYZZ_ for now, and that still needs a look. A test should give a group with an unknown JJFS, both in the middle and as the last group, and check that the SQL is balanced and has the new alias.